The grouping code that builds PdfDoksCollection declares a reusable `item` variable. That variable only holds each new group for a moment before it is added, which makes the loop harder to read than it needs to be. The code should be tidied without changing which groups are produced or in what order.

Right now the loop keeps a `PdfDokGroup item` declared outside the loop next to `groupType` and `list`. It is assigned in two places: when the type changes and `list` is not null, and once more after the loop for the last group. Each time it is passed straight to `PdfDoksCollection.Add` and never read again. Because it sits beside the real loop state, a reader may think it carries something between iterations, and it does not. I'll drop the variable and pass `new PdfDokGroup(groupType, list)` directly to `Add` at both places.

I'm not touching the `groupType`/`list` state machine, the null checks, or the final flush after the loop, so empty type strings, an empty source, and the last group all behave as before. A test should check that a sorted input with several types gives one group per type, in order, with the last group included, and that an empty input gives no groups.